Selecting a rule in the per-criteria list should open the assessment screen with the exact CriteriaRule that was tapped. The handler still silently turns a criterion into a partial rule, which hides wrong bindings. It should accept only rules.

Today OnSelectRulePerCriteria accepts two shapes. If the parameter is a PlanTaskOutcomeUnitCriteria, it builds a new CriteriaRule holding only RuleID and a RuleName taken from the criterion's Title. Anything else is cast straight to CriteriaRule. The built object is probably thinner than a real rule, so AssessmentPerCriteriaViewModel may get a rule with fields missing. The branch also lets a list bound to the wrong item type keep working without complaint. I want the handler to take only a CriteriaRule and pass it on unchanged.

I am dropping the conversion rather than extending it to copy more fields, because keeping two input types keeps that mapping alive. A null parameter still does nothing, since the null check stays. Any other type now throws on the cast, and the doc comment must say so. I still need to check every binding that calls this command and make sure each one passes CriteriaRule items. A test should confirm that tapping a rule opens the per-criteria assessment with that same rule.